The branch-balance read in FrmGarmetraAmal (and the matching one in FrmEsal) no longer fits the type that VelratoScopedAccountBalance.ReadCurrentAsync now probably returns, SilaScopedAccountBalanceResult. The form should build again and show the current balance for the selected branch and currency as before.

Right now the form awaits VelratoScopedAccountBalance.ReadCurrentAsync and stores the result in a local declared as VelratoScopedAccountBalanceResult. The result type now seems to carry the Sila prefix while the reader class keeps its Velrato name, so that declaration no longer matches the returned value. FrmEsal has the same kind of call and gets the same one-word type fix. I could drop the type and let inference pick it up. I would rather keep the explicit declaration, as the other forms do, so the code states what the await returns. Nothing else in the method should change.

The stale-request guard after the await stays as it is: only the latest request may write the result, the form must not be closing, and the order and branch must still be the ones read before the await. The return when BranchTreeID is zero or less also stays. I still need to check any other callers of ReadCurrentAsync. A test should confirm that the project compiles and the balance still appears for a valid branch.